Reopening a template in the editor always brings back the cached editor page, even when it holds no unsaved edits. If the stored template has changed since, for example through undo or a save, the editor shows outdated values. A clean editor should reflect the stored template, while one with unsaved edits should keep them.

Today `OpenEditor` reuses `owner._templateEditorCache` whenever it is not creating a new template and an entry exists for `draft.Id`. The cache is keyed only by Id. It cannot tell whether the cached controls still match the stored template, so an editor with nothing pending can show stale state indefinitely. The cache exists to keep unsaved control state, so the real test for reuse is whether that state is unsaved. `owner._pageDrafts` already tracks pending page drafts, apparently under keys like "テンプレート/" + Id, with a `Dirty()` check. I will reuse the cache only when that draft exists and is dirty. Otherwise the code falls through to building a fresh editor from `draft`. I prefer this to invalidating the cache at every place a template can change, which would be scattered and easy to miss.

I need to confirm that the fresh-build path overwrites the stale cache entry, sets `_currentTemplateEditor`, and copes with the old element's parent. I also need to update the summary comment. A test should check two cases: an edited, unsaved template keeps its control values after switching away and back, and a clean template changed elsewhere reopens with the stored values.